Several test classes each hook the app's shown-message handler the same way. Each one saves the earlier handler, records "title message" under a lock, passes the message on, and restores the handler on dispose. The copies can drift apart. I want one shared way to listen for shown messages so these tests capture and restore consistently.

Today FileCommandTests keeps the previous Utils.OnShowMessage in a _show field. Its constructor swaps in a lambda that locks _said, appends m.Title + " " + m.Message, and forwards to _show, or returns Task.CompletedTask if there is none. Dispose puts _show back. ImportWorkerTests and the manage-DB tests repeat this almost word for word. The wiring is duplicated, so one class could forget to restore the handler or forget to chain to the earlier one without anyone noticing.

I'll move this into a single helper next to the existing Answer helper in LibraryTreeTests. It captures the current handler, installs the recording wrapper, and returns an IDisposable that restores the captured handler. Returning a disposable rather than exposing the saved handler fits how Answer already works. It also lets each fixture keep just one field and dispose it. In the manage-DB tests that happens in a finally block.

Order still matters. The handler a fixture restores is the one that was current when it started listening, so nested listeners have to be disposed in reverse order. A test should check two things: that messages are still recorded in "title message" form, and that the earlier handler is back after dispose.